The routine that turns the temporary .agd text into a fixed-size .cfg file uses a byte buffer named `loadednext`, which says nothing about what it holds. Sibling alarm plugins call the same buffer something that names the .agd data. There are also a few redundant casts, on the loop index and on the space pad byte. The code should read plainly and match the other plugins, with the saved file byte-for-byte unchanged.

The code reads up to 1024 bytes of the .agd file into `loadednext`. It copies every byte except 194 into `bytes`, stopping before the last byte read. It then pads with 32 in a do-while until index 1023 is filled, and writes the result with FileMode.Create. The name `loadednext` suggests a "next" item, not the .agd contents. The analogue alarm plugin now calls its equivalent buffer `agdBytes`, so I'll use the same name here and keep the plugins readable side by side. Elsewhere, `(int)i` on a short index into `globalclass.globalvars` is redundant, because the short widens to int implicitly. `(byte)32` is also redundant, because a constant int in range converts to byte implicitly. I'll drop both casts.

This is naming and cast cleanup only. I'm deliberately not touching the loop bounds, the 194 filter, the do-while padding or the 1024 sizes. The comments already explain why `i2` ends at 1022 or below and why at least one pad byte is written, so they stay as they are. The later uses of the buffer in this method probably need checking so that every reference is renamed, and the compiler will catch any I miss. A test should save a configuration containing "°" and confirm three things: the output is exactly 1024 bytes, the degree sign is stored as a single 176 byte, and the tail is padded with spaces. The output should be identical to what the code produced before.